When a floor ends, the stats screen that appears before the next floor shows nothing about how the floor went, and no end-of-floor bonuses are given. Players should see the floor's counts (kills, knockouts, anger, damage taken, destruction, thefts, treasures) and the bonuses those counts earn. The bonuses should be added to their skill points, so that playing cleanly or quickly pays off. This also needs a test that ends a floor the way a player would.

Right now `ShowStatsScreenDelayed` in `MainGUI` waits a second, hides everything, gives the stats screen its agent and opens the character sheet. The stats screen holds only that agent. Nothing fills in the floor's counts and no bonus points are awarded. I'm adding the tally on the stats screen, called from that coroutine, with a text child built in the test scene. I'm also having the screen view append that text with its tags stripped, so a test can read what the player sees.

For the test I want to finish a floor the way a player does, not by calling into the level-end code. So a small helper marks every main quest "Done", puts the player just below `exitPoint`, holds MoveUpK and asserts `finishedLevel`. The floor test first takes 10 damage, so the damage bonus should not appear. It records `skillPoints[1]`, walks out and waits for the screen. It then checks "Damage Taken: 10", "Killed: 0", "No Kills" and "No Destruction", and checks that "No Damage Taken" is missing. Each line check ends in a newline so a prefix can't match by accident.

After more frames it checks the points. The expected total is the four floor-wide bonuses plus 200 per main quest, probably the two per-quest bonuses at 100 each. The quest count is read from the run because it can vary. The floor also finishes well inside the time bonus's 5 minutes. The points can trigger a level-up, which probably heals the player. So the older test that checks health after the exit needs its skill level pinned to keep that from happening.